Several local variable names mislead about what they hold. In the turret code, the claim value built from player ID and character ID is named as if it were a PhotonView number. Rename these so the code reads truthfully, with no change in behaviour.

In TurretState, the local newOwnerPhotonViewNumber holds the owner's PhotonPlayer ID times 100 plus the CharacterState's characterID. That is an owner code, as the comment above it says, not a view number. The misleading name makes the CurrentOwner comparisons look like view-ID checks, which could tempt someone to compare against photonView.viewID. Calling it newOwnerCode matches the comment and the use. The value stays unique only while characterID is below 100, and that limit is unchanged. The claim logic also stays as it is: an unowned turret is taken, and a matching code sets isOwnerStaying.

The same cleanup applies elsewhere. In CharacterName, aiLevel is really characterID. In Mine, ownerCharacterTeam is the local player's team, and other_photonView breaks the naming style. In the team and ping extensions, tm and state become clearer names. Because nothing changes behaviour, existing turret claim and leave tests should pass unchanged. A useful test still compares codes for two characters of one player against the same turret.